The private field holding the path to the legacy settings.txt fallback is spelled with an odd "McM" casing. Its casing should match the usual acronym style so the name reads consistently and is easier to search for, with no change to how settings load.

The field `LegacyMcMFilePath` is built from `BuildPath("settings.txt")` and read first during Load, through `ReadInto`, as a fallback. Then `FilePath` is read into the same Ordinal dictionary, so crt_settings.txt values override it key by key. The mixed "McM" casing is unclear and breaks the PascalCase acronym style, where a three-letter acronym is written "Mcm". I rename the field to `LegacyMcmFilePath`. A rename is enough because the path value and the read order stay the same.

The field is private static readonly, so its uses should all be in this file. The only one I know of is the `ReadInto` call in Load, and I update it in the same edit. I'll still search the file for any other mention, including comments, before building. Behaviour doesn't change, so no new test is needed. Any existing test showing that crt_settings.txt values override settings.txt should keep passing.